The bid summary page fails silently in several cases. If loading the bid details throws, the page shows nothing and Confirm still works. If the bid saves but the manual client's details do not, the wrong message appears. A failed trading-balance update in the payment gateway database goes unreported when the later ODIN update succeeds. Users need to see these failures.

In LoadBidDetails the catch block only writes to ErrorLog. The page then renders with no message and an enabled btnConfirm, so a user can confirm a bid whose details never loaded. One example is a cheque drawn on a bank that is no longer active, where a lookup hits "There is no row at position 0." I'll put ex.Message in lblErrorMsg and disable btnConfirm in that catch, and also show the message in btnConfirm_Click's catch. In the save branch, the else always shows objResponseForTransaction.Messages[0]. When the transaction succeeded and only the manual-client save failed, that is the wrong response. I'll choose the message by objResponseForTransaction.ResponseStatus, so a failure such as an over-long PAN surfaces from objResponseForManualClient.

UpdateTradingBalance updates the PG database first and then ODIN's OM database. After the OM query it sets blnSuccess = true whenever iIsSQLError is 0, which probably overwrites a false left by an earlier PG failure. Removing that true branch and only ever setting false keeps either failure visible. I still need to check that blnSuccess starts out true and that the PG step sets it false on error.

Tests should cover these cases. An inactive bank should show the error text and a disabled Confirm. A long PAN should save the bid, keep the stored PAN unchanged and show the "value too long" text. A balance failure forced in each database separately should be logged.